The out-parameter of P2PConnectPeer is received into local variables with misleading names at each call site, such as errorMsg, err or unpnpManufactureName. None of these say what the value actually is. Readers are led to believe the call reports an error message or a manufacturer name. The call sites should use a name that matches what the parameter returns, so the connection flows are easier to follow.

In ReconnectDisplayDevice and in the re-connection request path, P2PConnectPeer is called with an out string that lands in a local named errorMsg. Nothing reads that local afterwards; only the bool return matters. The name suggests failure text, which muddles what the connect call hands back. I read the parameter as a generated PIN, and the same call pattern repeats in the invite, quick-connect, PIN-connect and GO-device-PIN flows under names like err and unpnpManufactureName. So I'm renaming the locals to generatedPin everywhere instead of fixing just this file.

I'm keeping this a pure rename and not changing P2PConnectPeer's signature or discarding the value, because the other flows declare the local up front with an initial value. While I'm there, the other call-site names are tidied too: specifiedNetworkPath becomes joinNetwork, and the MAC comparison byte arrays get clearer names. Behaviour must not change, including the byte-0 skip in IfMacAddressMatch. A build that compiles cleanly, plus the existing connect-flow tests, should be enough to confirm that.